RSImage's nested accessor classes are public but carry meaningless two-letter names: the struct traverser is `an` and the constructor adapter is `Constr.am`. Anyone reading stack traces, browsing the type in an IDE, or referencing these types by name has no idea what they do. They should have names that say what they are: the traverser and constructor adapter over RSImage's fields. Behaviour, fields and constructors should stay exactly as they are. Shade's equivalent classes are getting the same treatment.

RSImage exposes its fields through two inner adapters. `traverser()` wraps a `new RSImage.an(this)` as a StructTraverser inside a SchemaTraverser. `Constr.asUntyped()` wraps a `new RSImage.Constr.am(this)` as a StructConstr inside an UntypedConstr. Both are public nested classes, so the names `an` and `am` show up wherever these types surface. Why they are named that way is unclear, and the names say nothing about the role of either class.

The fix is a pure rename. `an` becomes FieldsTraverser and `am` becomes FieldsConstr. The "Fields" prefix fits the comment in `traverser()`, which says fields are exposed by index 0 to 6 in constructor order. The names must also cover the constructors and the two construction sites in `traverser()` and `asUntyped()`. I am leaving the internal members alone, including the backing fields `cdv` and `cdw` and the attributes such as JavaFlags and InnerAttribute. Renaming those would widen the change without helping callers. Shade is getting the same cleanup, with its classes renamed to Builder and Traverser. I am keeping the RSImage names struct-specific rather than copying Shade's, because these classes implement StructTraverser and StructConstr, not the variant interfaces.

Because the classes are public, any other code that names `RSImage.an` or `RSImage.Constr.am` directly will stop compiling. I still need to search the project for such references. Reflection or string lookups by type name would fail only at runtime, so those need checking as well. A test should build an RSImage through `Constr.asUntyped()` and read it back through `traverser()`, confirming that all seven fields round-trip unchanged.